The AVI export dialog copies the whole layout, the channel checkboxes, the time pickers and the export logic of the shared export dialog. The copies drift apart and every fix has to be made twice. The AVI dialog should reuse the shared dialog, with its source fixed to the open AVI recordings.

The shared export dialog in Plugin.ExportForm already builds the source combo, the channel checkboxes, the start and end pickers, the path box and the progress bar. Plugin.ExportAVI's PluginForm repeats nearly all of that and also wires its own AVIExporter. I'm turning the AVI form into a subclass of Plugin.ExportForm.PluginForm that only sets its title and pins the source. For that, the subclass needs access to cbSource, which is private today. Making it protected is the smallest opening. I prefer it to exposing a public property, because only derived dialogs should be steering the source.

The subclass probably has to pick the AVI entry in cbSource and then disable or hide the combo. How the items are filled and ordered in the base constructor still needs a look, because the subclass runs after that constructor and can't select an item that isn't there yet. A test should open the AVI dialog and check three things: the title reads "Export AVI", cbSource is set to the AVI source and can't be changed, and the channels, times and path still come from the base dialog.